The interned name table is gaining new entries, which shifts the numbered members that follow them. This record's constructor reads its two optional key names, and compares them against the "ngn" fallback, through those numbered members. After the shift it would look up the wrong names and could reject valid input. Every reference must still resolve to the same name as before.

The constructor reads two optional key names from Container() via TryGetAs<InternedString>. It uses Key451 and Key452 for the lookups and falls back to Key247 when an entry is missing. Per the comment, Key247 is the ngn sentinel. When a key is not the sentinel, it must be present in the attribute map, or a bfb is thrown with the formatted message. Once the table grows, each of these members moves up by one: the lookups become Key452 and Key453, and the sentinel becomes Key248. The literal string a number refers to is what matters here, so I only change the numbers and keep the logic exactly as it is.

The sentinel needs the most care. It appears as the fallback value in both lookups and in both inequality checks, and all four must move together. If only the fallback moved, a missing key would count as a real key, and the attribute lookup would throw where it should skip. Other files shift by different amounts, so I have to check each reference on its own and not apply one offset everywhere. Tests should cover three cases: a missing key falls back and skips the check, a key that is present but not in the map throws, and a key that is present and mapped builds without error.